The code that reads the base mesh's per-face UVs and groups voxel blocks into connected chunks is hard to follow because it relies on single-letter and numbered locals. A reader has to work out which bounding-box corner each numbered corner is and what the four swap temporaries hold in the UV-rotation blocks. The neighbour flags and the current block index are also hard to decode. I want these locals renamed so the intent reads from the code itself. Comments should match the new names. Behaviour, UV output and block grouping must stay exactly as they are.

The method first scans the mesh vertices for the bounding-box min and max. It builds eight corner vectors, v1 to v8. It then walks the vertices again, and when a vertex sits within epsilon of a corner and its normalized normal is past 0.9 along one axis, it stores that vertex's UV into one of the twelve baseMeshUVFace fields. The chain is else-if, so only the first matching test applies. Several faces share v1 and v4, and the only way to know that is to decode each constructor's min/max pattern. The names v, n, v1 to v8 carry no meaning. The UV "messWith" blocks are the same: f1 to f4 hide which value lands in which slot.

My plan is to name each corner by its role. v1 is the all-min corner, so it becomes minCorner, and v4 becomes maxCorner. The others each pair with one face's min or max slot, so they become xNegMaxCorner, xPosMinCorner, yNegMaxCorner, yPosMinCorner, zNegMaxCorner and zPosMinCorner. The loop variable becomes vertex and the normal becomes vertexNormal. In the swap blocks, each temporary is named for where it ends up. The value written to Min.x is newMinU, the one to Max.x is newMaxU, the one to Min.y is newMinV, and the one to Max.y is newMaxV. That is clearer than naming them for where they come from, because the source fields differ from face to face. In the positive Z, negative Y and positive X blocks, Min.x is taken from Max.y. In the other three, Min.x comes from Min.y. I keep every one of those source expressions exactly as it is. Whether the differences are correct is a separate question, and it should not be mixed into a rename.

In the grouping loop, nx, ny and nz guard the low edges so that subtracting heightTimesDepth, depth or 1 never steps into another row or column. I rename them to hasXNeighbour, hasYNeighbour and hasZNeighbour. The block index b becomes cell, and val, the entry read from a group's block list, becomes groupBlock. The comments name b and nx/ny/nz, including the 234/134/224 worked example, so they need updating to the new names. Otherwise they point at identifiers that no longer exist.

I prefer plain renames to restructuring, for example turning the corner tests into a table or factoring the six swap blocks into a helper. The behaviour here is order-sensitive: it depends on the else-if order and on subtly different per-face swap sources. A refactor that changes shape risks altering output, which a rename cannot. The corner comment currently says faces share v1 and v4, and it becomes minCorner and maxCorner.

For edge cases, I need to check that the new names do not collide with anything else in the method. The name vertex is reused in two separate for-loop scopes, which is legal. cell, groupBlock, minCorner and maxCorner must not shadow existing locals or fields. The existing min and max vectors stay as they are. Later uses of b further down, such as thisGroup.BlocksAdd and the baseBlocks[j] comparison, must all switch to cell, or the code will not compile. Nothing outside the method should change, since these are all locals.

To pin this down, a test should run the UV extraction on a known box mesh with each messWith flag toggled and assert all twelve face UVs are identical to the current results. It should also feed a small voxel grid with blocks on the x, y and z low edges through the grouping and check that the group count and membership are unchanged.